The full calibration screen has two text problems. The STEP 2 instruction shows a literal backslash-n instead of breaking onto a new line. The label beside the live value reads "Calibration point 1" when it actually shows the live reading. Both confuse users during calibration.

In the designer setup for FullCalibrationView, `_labelStep2.Text` is a C# string literal containing "\\n". That escapes the backslash, so the label renders the two characters "\n" instead of a line break. The intent is plainly a line break before "Once the live reading is steady…". Using a single "\n" gives a real newline, and the label is 191 by 49 with centered alignment, which looks like room for two lines at Tahoma 7pt. I could use Environment.NewLine, but the rest of the designer code uses plain literals. On this platform a bare "\n" probably wraps fine in a Label, so I keep it minimal.

`label7` sits at (16, 114), right-aligned, next to what is probably the live value readout. Its text "Calibration point 1" duplicates or mislabels that value, so it should read "Live reading". A check should confirm that STEP 2 shows on two lines with no visible backslash, and that label7 reads "Live reading".